Going back to a scene that already played its music leaves two tagged "music" copies. Each sees more than one and destroys itself, so the carried-over music is lost too. Only the new duplicate should go, so the music continues uninterrupted across scenes.

Right now the check in muska_naprej counts every object tagged "music". If it finds more than one, or the active scene is 2 or 4, it destroys itself. The intent was for the second copy from a reloaded scene to remove itself and keep the first. But the count is symmetric. The copy carried across scenes, probably via DontDestroyOnLoad elsewhere in this class, sees the same two objects as the fresh one, so both are destroyed. I want to tell them apart by gameObject.scene.buildIndex, which is -1 for a kept object. The duplicate-removal branch should only apply when that index is not -1. The scene 2 and scene 4 removal has to stay unconditional.

Muska_naprej2 (tag "music", scene 4) and muzika (tag "muzika2", scene 3) use the same pattern and need the same guard. One edge case remains: two fresh copies with no kept one would still both go. A test should reload a scene and assert that exactly one instance survives and that it is the one with build index -1.